After a player goes back to the login/role screen and enters the world again, the achievement book should list achievements with zero progress ("0/10") until the server sends progress. Today this re-entry case is not covered, so stale or missing rows can slip through. It needs a regression test.

Job206_Achievements currently builds a GS2U_AchieveScheduleList with entries for achievements 1 and 2 and checks how the book renders them. It never covers a fresh session. The risk I care about is re-entry: after Back to login, the achievement panel may keep the previous session's schedule, or show nothing, instead of starting from zero. The fix itself is in other files, probably where the achievement state is reset or rebuilt on world entry. This test pins down the visible outcome.

At the start of the test I return to the role screen with StartTests.BackToRoleScreen and click the enter button. Then I wait until InWorld is true and a local player exists, and dump the screens if that times out. After a short settle, I open the book through OpenRowTwo(1), assert that grid row 1 shows "0/10" progress, and close the panel. The existing schedule-list checks then run unchanged.